In Test_C4_Seban_3_0, a detected bright region (ho_Light with positive area) is silently ignored. It should raise detect flag index 10 and be included in the output region. Also, the accumulated output region is wrongly enlarged by a factor of 4 partway through the checks, which corrupts the reported defect geometry.

Right now, when AreaCenter on ho_Light returns an area greater than 0, the if block is empty. No flag is set and the region never reaches ho_o_Region, so this defect class is computed and then thrown away. I will do what the other defect checks in this method do. I set hv_DetectFlag[10] = 1, creating the tuple first if it is null. Then I Union2 ho_Light into ho_o_Region, using a temporary variable so the old region object is disposed before ho_o_Region is reassigned.

Further down, before the 亮断-14 section, ho_o_Region goes through an unconditional ZoomRegion by 4, 4. Any later unions then mix scaled and unscaled coordinates. That scaling looks accidental, so I am dropping it rather than applying it consistently everywhere. Whether a caller relies on the enlarged region still needs a look. A test should feed an image with a bright spot and check that flag 10 is set and that the output region matches the spot's real position and size.